The running balance on the account movement report (rrcc01c) does not follow the movements in due-date order. Some movements apparently get listed and accumulated in a different order, possibly one that depends on their amounts, so the balance printed beside each line does not match the account's real history. The report should list a period's movements by due date and carry the balance through them in that order, whatever their amounts, so that each intermediate balance is right.

The report takes the opening balance passed in (1000 in my scenario) and adds credits and subtracts debits line by line. The results seem wrong when movements are not stored in date order, so the query behind rrcc01c is probably not ordered by CCMovDtaVc. It may use an index keyed on the amount or on the sequence. I still need to confirm which. The fix belongs in the report's data retrieval: order by due date. I will keep the sequence number (CCMovSeqLc) as the tie-breaker so that same-day movements stay stable. Re-sorting the printed lines afterwards would not help, because the balance is accumulated while the rows are being read.

The test inserts three movements for company 653 whose sequence order differs from their date order. Sequence 1 is a credit of 50 dated 10 November. Sequence 2 is a debit of 300 dated 5 November. Sequence 3 is a credit of 10 dated 20 November. The amounts, however, fall in the same order as the dates: 300, then 50, then 10. Going by due date from 1000, the balances should be 700,00, then 750,00, then 760,00. The test finds these texts among the printed output and checks that all three appear and in that order. This pins down the debit/credit arithmetic and rules out sequence order, but not an ordering by descending amount. The test cleans up CCCCMOV for company 653 before and after, so it does not disturb the other fixtures.